When a SupplierPurchaseOrderSimple currency-add request arrives with no DocumentHeader at all, validation does not give a clean "header is required" result. A missing header should be reported as a single, clear validation error. The header field rules should then be skipped.

The validator's header rules all reach through f.DocumentHeader, for example DocumentHeader.AcSupPurchaseOrderMID and the length checks on ShipToFax and ShipToContact1/2. Those length rules are guarded only by checks such as x.DocumentHeader.ShipToFax != null, which still dereference DocumentHeader. So when the header itself is null, the rules probably either throw or produce a pile of confusing errors instead of saying the header is missing. I want one NotNull rule on DocumentHeader and all the existing header rules nested inside a When block that runs only when the header is present. That is better than adding a header null check to every rule's When clause, which would be repetitive and easy to miss on new fields.

The detail-line rules (RuleForEach over DocumentDetails) stay outside the block, so they still run whether or not the header is present. A test should send a null header and expect exactly the NotNull error, with no exception. It should also confirm that a present but invalid header still triggers the existing field errors.